The card animation helper gives other code no way to reach the scene transforms that cards should animate to. The mulligan flow needs to look up those target positions, configured in the inspector on the helper, so that cards animate to the right spots.

Right now CardAnimationHelper holds only a cached BattleAnimationTimes reference, set in Start, plus methods such as CreateEntranceAnimationSequence that take every transform as a parameter. Nothing on the helper records which scene positions cards should animate toward. The mulligan rework around it uses new timing values like MulliganHand_WaitAfter and resets slot visibility. It probably needs a set of target positions that a designer can wire up in the editor rather than compute in code.

I will add a serialized private array of Transforms and a simple getter that returns it. This keeps the field editable in the inspector but not writable from outside. The getter returns the live array, not a copy. The array may be empty or contain unassigned entries if the scene is not set up, so callers need to handle that; I should check how the controllers index into it. The scene or prefab needs the array filled in. A test should confirm the getter returns exactly the transforms set in the inspector, in the same order.